Disposing the chart data loaders on unsubscribe or history-trend removal relies on casting each loader to IDisposable, which fails at runtime for any loader that does not implement it. Disposal should be part of the loader contract itself, so every loader is cleaned up reliably and the compiler catches omissions.

Today, when a stock is unsubscribed, each IChartDataLoader in the removed dictionary gets an explicit cast to IDisposable before Dispose is called. The history-trend removal path does the same. The cast only works if every concrete loader happens to implement IDisposable. A loader that does not would throw InvalidCastException in the middle of the ForEach. In the unsubscribe path that throw happens before QuoteCore.UnSubscribe runs, so the quote subscription would stay live. The root cause is that the interface does not promise disposability.

I will make IChartDataLoader extend IDisposable. Then both loops can call x.Dispose() directly. I prefer this to a soft check such as "as IDisposable" with a null check. That approach would silently skip cleanup, while the interface change makes the compiler enforce it. The interface declaration and any implementors that lack Dispose still need a look, and some may need a Dispose added. A test should confirm that unsubscribing disposes every loader and still unsubscribes the quote.